The test helper that opens a session can only prepare the fake ad server by merging extra settings fields. New log-forwarding tests need to set other server properties before login, such as the maximum log size. The helper should let each test configure the server however it needs.

Today StartWithSession takes an anonymous object of settings. When one is given, it merges it into server.Settings via JObject.FromObject before calling EvmeraSettings.UpdateSettings. That reaches only the settings payload. The log tests I am writing must set the server's MaxLogSizeBytes, which is a property of the server rather than a settings field. Adding another optional parameter for each knob would grow without end. So I change the parameter to an Action<AdServer> that runs after the server is created and before the login, and the Newtonsoft.Json.Linq import in the helper is no longer needed.

Every existing caller has to move to the callback form. The pool capacity and session duration tests here become configured.Settings["adPoolCapacity"] = 1 and configured.Settings["adSessionDuration"] = 2. The impression and blacklist tests change the same way. Assigning by key replaces the value, where merging an object combined it, which is the same for these plain values. Callers that pass nothing still get a null configure, and the ?.Invoke skips it. The tests themselves should keep pinning the limiter event, expiry and refresh counts as before.